The salary and offer data contract is awkward to use from C#. Every accessor (offer validity, gross, net, expected, current and proposed salary, deductions) currently has to be called with both a value and a true/false flag. Reading a value means passing a throwaway value plus true, and writing one means remembering to pass false. This is noisy and easy to get wrong. Callers should be able to read each value with no arguments, as in parmGrossSalary(), and assign it with just the new value, as in parmGrossSalary(x). Both should behave exactly as the existing accessors do today.

Each accessor in this class, such as parmOfferValidity, parmGrossSalary or parmNetSalary, is a single public entry point. It takes the value and a flag e. The doc comments describe the convention: with e left at its default of true the method reads the field, and with e false it assigns the supplied value. In both cases it returns the current value. offerValidity is an int and the salary fields and deductions are decimals.

The problem is how C# callers see that default. In other data contracts in this set, the flag is declared with DefaultParameterValue(true) but without marking the parameter optional. That probably means the C# compiler does not let callers omit it here either. So every read becomes parmGrossSalary(0, true) and every write becomes parmGrossSalary(x, false). A caller who forgets the flag, or passes the wrong one, silently reads when they meant to write, or writes when they meant to read.

I could change the existing signature, for example by making the flag truly optional or by switching these to properties. But these two-argument methods are the real accessors. They carry the data-member and generated-method attributes, and in the related contracts they are virtual. Touching them risks breaking overrides and anything that binds to them by signature.

Instead I'll add two thin overloads per field and mark them DebuggerHidden so stepping goes straight into the real method. The no-argument overload forwards default(T) with true. The one-argument overload forwards the value with false. Because they only forward, any override of the two-argument method still takes effect, and the existing read and assign logic remains the only place that does real work. Overload resolution is unambiguous, since one and two arguments never collide with each other or with zero.

A few edge cases need thought. On a read, the value passed in is default(int) or default(decimal), and the existing path should ignore it when e is true. That needs a quick check in each body. On a write, the setter always passes false, so assigning 0 still really writes 0 rather than being treated as a read. The same pattern is being applied to the other data contracts: the payslip, pay-slip info and employee contracts. Some of those get only the getter overload where a setter is not wanted. I should keep the formatting and naming consistent with theirs, including the lower-case parmbenefitsAllowDedListDC.

Tests should pin down the following for each field:
- A value set through the one-argument overload comes back from both the no-argument overload and the original two-argument call.
- The setter returns the new value.
- Assigning zero overwrites a non-zero value.
- Calling the getter does not alter the stored value.